When I open the prompt wizard from a code element, an issue row, a document row or an issue id, any alert the wizard raises while it loads that data does not show up reliably, because the page is not yet on screen. Alerts such as warnings about the selected item should always be visible once the wizard opens, or users miss important feedback.

Today ShowPrompt, the two ShowIssuePrompt overloads and ShowDocumentPrompt call SetChildContent with the prompt wizard and then go straight on to feed it data through SetData, ShowIssuePrompt or ShowDocumentPrompt. Those wizard calls can raise alerts, but they can only show them once the page is hosted and shown. If setting the child content does its work asynchronously, the data call runs first, so its alerts are lost or drawn against a page that isn't there yet. The fix is to wait for SetChildContent to finish before handing the wizard its data. For that, SetChildContent has to return an awaitable Task, which probably means changing it and any other callers that rely on its current signature. I make the four entry points async void rather than Task-returning so their callers, likely menu and grid handlers, don't need to change. The cost is that an exception after the await will not reach those callers.

I could instead have the wizard hold its alerts until it is loaded. But the ordering problem belongs to the navigation, and one await at each call site is simpler and keeps the wizard unchanged. One edge case is two of these calls arriving close together. GetPromptWizard probably returns the same instance, so the later data call may land after the earlier one. A test should check that SetChildContent has completed before the wizard's data method runs, and that an alert raised while loading an issue is actually visible.